Map generation is flaky across repeated calls. After a generation throws, for example because no room template fits, the next call to GenerateMap starts from the grids the failed run left behind, and every caller has to remember to clear temporary data first. Loading room templates can create empty files and can leak file handles when a template fails to load. Walkers created close together can also follow identical paths. Retrying after a failure should just work.

GenerateMap calls RandomizeLevelDico and builds seven grids, but it never resets GlobalGenerator's temporary state. When a run throws partway through, its grids stay behind, so the next run does not start at gridId 0. Room counts are derived from gridId (gridId * 6 + 12), so the leftover grids also throw off the sizes. The existing test works around this by calling GlobalGenerator.ClearTempData in its catch block. I'd rather GenerateMap call ClearTempData at the start, so every caller gets a clean slate and the test can retry with an empty catch. Clearing at the start, rather than in a finally, also covers state left by anything else that threw earlier.

The template loader opens each file with File.Open in OpenOrCreate mode, which is odd for a reader: a file listed by GetFiles should already exist, and create-or-open is the wrong intent. File.OpenRead expresses what the loader actually does. If deserialization throws, the stream is never closed. I'll initialise stream to null and close it in the catch. The success path still needs a look to make sure it closes the stream too.

Mouse seeds its own Random from DateTime.Now.Ticks. Walkers built within one tick get the same seed and walk the same path. Making rnd static gives every walker one shared generator, which is still clock-seeded and separate from Generator.RND. The test should first run a generation against an empty template folder and assert it throws. It should then reload the shipped templates and confirm that a bounded retry loop produces a map matching the written file.